The process-started event reports an optional pattern only for the old trim-only erase mode. The erase modes are changing, and the mode that now carries an optional overwrite pattern is the sanitize overwrite. That mode's pattern must still appear in the event payload, so that logs and consumers see what was written. The digest "none" check should also follow the renamed enum member.

Today ProcessStartedPayloadBuilder adds range settings and the pass plan when settings.Mode.IsOverwrite() holds. Otherwise it checks for EraseMode.TrimOnly and, if settings.Pattern is set, adds it under ERASE_PATTERN. The erase settings and modes are being reworked elsewhere, probably moving into a Domain.Entities.Erase namespace given the test imports, and the mode that takes a standalone optional pattern is now SanitizeOverwrite. So I switch the else-if branch to that mode, rename the pattern local to match, and import SelmeZa.Domain.Entities.Erase. IsHashEnabled also has to compare against DigestType.None, since the enum member is being renamed. I keep the order of the branches as it is, so a mode that counts as IsOverwrite never falls into the pattern-only branch. I still need to check whether SanitizeOverwrite counts as IsOverwrite, because if it does, the pattern branch is dead.

One edge case stays: payload.Add throws if ERASE_PATTERN is already present from the erase context's Options_Pattern. The existing comment says so, and I leave that behaviour alone. Other modes still add nothing. A test should build settings in SanitizeOverwrite mode with and without a pattern and pin down that ERASE_PATTERN appears only when the pattern is set and that no range or pass-plan keys are added. It should also check that the hash-enabled flag is "False" for DigestType.None and "True" otherwise.